The mission scene test that opens several missions only checks slot selection, team setup and the left arrow. It never checks which map card shows the chosen slot, or what happens when the player actually starts the mission. That leaves a gap where a wrong marker layout, a missing mission image or a bad stored mission string would pass unnoticed. The test should cover the second card's markers and image, starting the mission, and a late mission, and it should fail on any logged exception.

Right now TheSlotComesFromTheMissionAndPicksTheMaps loops over four cases: (20, 20, 700f, false), (40, 40, 720f, true), (60, 42, 400f, true) and (72, 18, 920f, false). For each one it checks "currfomiss", the team components and the left image. It stops before anything the player sees on the map card and before the play button is pressed. I want each case to also assert the marker string on the second card, Markers(1). That should be slot % 18 completed markers, then "fn", then 17 − slot % 18. The focus image under fn/up/imge should be "misimage/0". The expected marker formula comes from reading the scene rather than from a run, so I still need to confirm it against the actual hierarchy.

After those checks, each case should call SetParameters and PressedPlayDown on the mission object. Then it checks that the info title reads "MISSION n+1" and that PlayerPrefs "curmission" holds "Run <limit> Mills;<limit>;0;" with limit = 1000 + 500·currmiss. I format the thousands separator with CultureInfo.InvariantCulture so the test does not depend on the machine's locale. I also replace the 72 case with 89, expecting slot 35 at x −860 with no swap, to reach a much later mission. At the end, asserting that Log contains no "Exception" catches silent errors raised while the cards are built or play is pressed.